The inspector that the test harness uses reports only Unity's own active buttons. Buttons built on the game's own button component are left out, so automated tests cannot see or press most of the game's menus. The inspection should list both kinds of active button, and for the game's buttons it should also say whether each one can currently be pressed.

Right now ApetessoInspector builds uiElements by collecting every active, enabled Unity Button, wrapping each in a TalmeniaUIElement, and turning the result into an array. The game's own OrcaButton is not a Unity Button, so FindObjectsOfType<Button> never finds it. Any screen made from OrcaButtons therefore shows up to the harness with no buttons. I'll run a second query for OrcaButton using the same isActiveAndEnabled filter and concatenate it before ToArray. The dialog entry and the state inspection stay as they are.

The TalmeniaUIElement constructor probably takes a component, so it accepts an OrcaButton. It probably can't tell whether that button is interactable, so I'll set interactable from b.interactable in an object initializer. The summary comment should say that both button kinds are covered. A test should pin down that an active OrcaButton appears in uiElements, that its interactable flag matches the button, and that a disabled OrcaButton is left out.